The move/translate command shows no preview. When it starts from a single point, the first mouse move leaves nothing to translate, so the element disappears. Drawing also depends on a geometry field that is never filled during normal use. Pressing any key, even one unrelated to the command, throws away the moved position. The resulting geometry is always closed back to its first point, even for open lines. Releasing the left button can fail when no base point exists.

I want the command to show the translated shape live while the mouse moves. Only Escape should cancel it. The result should be closed only when the command is marked closed.

Today the single-point constructor puts movePoint into coordinates and sets basePoint, but it leaves basecoordinates empty. The move and release handlers rebuild coordinates from basecoordinates each time: they clear the list and then refill it by offsetting every base vertex. With no base vertices, the first mouse move leaves coordinates empty. After that the draw handler returns early, and nothing is ever shown. The fix is to put movePoint into basecoordinates as well, so each rebuild has a vertex to translate. The existing comment that describes the current behaviour needs to be rewritten to match.

The draw handler guards on coordinates.Count, but it then transforms _element. Only the Escape branch ever assigns _element, and it sets it to null. So during a normal move the device is asked to transform a null geometry. The preview should come from what the command keeps up to date, which is the coordinates list. I will pass that to TranformGeometry instead. I still need to confirm that the device has an overload that accepts a coordinate list and returns something Draw can take. I considered filling _element on every move instead, but that would keep two copies of the same state in sync for no gain. I also considered building a LineString in the draw handler, but the list is already what the command maintains.

The geometry getter always appends coordinates[0], so an open polyline A,B,C comes back as the ring A,B,C,A. The class already tracks _isclosed, and the constructor sets it to false. Closing the ring should depend on that flag. For an open shape the getter should return the coordinates as they are. One edge case: in the single-point case the getter used to produce A,A and will now produce a LineString with one coordinate. Whether the geometry library and its callers accept that still needs a look.

Left-button release computes the offset as snapPoint minus basePoint with no null check. If the command was built in a way that leaves basePoint unset, which probably happens in another constructor, the release throws. In that case I will use a zero offset, so the committed coordinates equal the base ones instead of crashing. The mouse move applies the same offset rule, so it may need the same guard. That is worth checking so the preview and the commit cannot diverge.

OnKeyPress clears coordinates before it looks at the key, so any keystroke wipes the preview, and Enter hands over an empty result. The clear belongs inside the Escape branch, next to setting _element to null and the cancel handling. Enter then keeps the moved coordinates, and other keys do nothing. The field comment describing who empties coordinates should change from "any key" to Escape.

Tests should cover the following. A command built from one point still has one translated coordinate after a mouse move, and the draw handler runs without a null geometry. The geometry getter returns an open line when _isclosed is false and a ring with the first point repeated when it is true. Left-button release with no basePoint does not throw and leaves coordinates equal to basecoordinates. Pressing a letter or Enter keeps coordinates, while Escape empties them and marks the command cancelled.